In this controller, the search action and CheckUserName load every Item from the database into a variable called users. That name wrongly suggests they deal with user accounts. The variable should be named for what it holds, so readers don't misread the lookup logic. Behavior must stay the same.

Both methods create a myDatabaseEntities context, call db.Items.ToList(), dispose the context, and then loop over the result comparing x.Name with Request["search"]. The search action collects matches into newList. CheckUserName answers through a JSON result. The list is stored in a local named users, but it only ever contains Item objects. CheckUserName's own name adds to the confusion. I am renaming the local to items and updating the foreach in each method. I am not renaming CheckUserName, because it is probably bound to a route or called from a view or remote validation, so renaming it could break callers.

This is a pure rename of local variables. No logic, query, or disposal order changes, so the outcome should not move. The same cleanup is needed in the sibling controller, which has matching search3 and CheckUserName methods, and where parameters like t and ob could become item. A test only needs to confirm that search results and the CheckUserName JSON are the same before and after.